Messages sent through the inter-process channel in the IPC module arrive as meaningless bytes instead of the text that was written, so the receiving side cannot understand them. The write call should put the actual characters of the given string into the pipe or file. Then the other process reads back exactly what was sent, and IPC works again.

Right now the WriteFile declaration in mIPC takes lpBuffer as ByRef Object. When a string goes through that parameter, the marshaller passes a pointer to a VARIANT rather than to the characters. WriteFile then copies nNumberOfBytesToWrite bytes from that structure, which gives garbage on the reading side. The fix the signature itself points to is to declare lpBuffer as ByVal String. The declaration has no Auto, so the string is probably marshalled as a null-terminated ANSI buffer, and its pointer is what WriteFile needs. The ReadFile declaration next to it already uses a plain Byte() buffer, so reading needs no change. I am keeping the IntPtr return type and the other parameters as they are.

Every caller still needs a look. Each one must now pass a String, and the byte count it gives should match the ANSI length of that string. Characters outside the ANSI code page will not survive the conversion. A test should write a known string into a pipe and read it back with ReadFile, and the bytes should match exactly.